When a floor area is saved, its tag only receives three bare totals, one each for gross, construction and net floor area. The totals' country data, such as the DIN 277-2016 enclosure areas that are named parameters of the tag family, never reach the tag. The tag should carry that country data.

Today setParameters returns early unless the context type is kElementParameters. Otherwise it asks DrxParametersManager to write mGFAData.Area, mCFAData.Area and mNFAData.Area into kABFloorAreaGFA, kABFloorAreaCFA and kABFloorAreaNFA on the tag element. Each total, though, holds a CustomDataArray of country-specific data. For DIN 277-2016 the tag family has its enclosure areas as named parameters, and nothing currently fills them. The rows' schedule parameters belong elsewhere, with the calculation's schedule export onto the area schedule tags, so I leave those out here.

Rather than adding more hard-coded parameter names, I'll loop over the three totals and let each DrxCustomData entry write itself through its own setParameters with the same context. Entries that aren't DrxCustomData are skipped by the `as` cast. This drops the three direct area writes, so I still need to confirm the custom data, or the family, covers those totals. A test should add a floor area with country data and check that the tag's named enclosure parameters hold the expected values.